The ROM download progress crashes, or the bar jumps wrongly, when the total download size is under 1 MB. The bar should still fill smoothly over its first half (0–50) for small downloads, so flashing small packages works instead of failing at the progress step.

Right now the progress value is computed as Convert.ToInt32(fileDLsize) * 50 / Convert.ToInt32(totalSize). Both sizes are in megabytes and probably floating point. Convert.ToInt32 rounds to the nearest whole number, so a total of, say, 0.4 MB becomes 0 and the integer division throws. Even when it doesn't throw, rounding each size before dividing makes the value move in coarse steps for small totals. I'll do the multiply and divide on the unrounded values and convert only the result, keeping the clamp so values under 4 still show as 4. Another user control has the same formula (Convert.ToInt32(filedlsize) * 50 / Convert.ToInt32(filetotalsize)), so I'll fix it the same way and update the comments in both.

A total of exactly zero is still a concern. With floating-point division it probably gives NaN or infinity, and Convert.ToInt32 would then throw. I need to check whether callers can ever report zero. A test should run a download whose total is under 1 MB and confirm the bar ends at the value the formula gives, with no exception.